The Bomb class singles out one special skill by comparing `m_spcialSkillID` to the bare number 50002 in two places: when monsters enter its area and when choosing whether the action loops. Make these checks name the skill they mean, so readers understand them and the checks stay consistent.

Right now Bomb compares `m_spcialSkillID` against the literal 50002 twice. In the monster-entry handler, only that id lets a monster tagged `SceneManager.MONSTERTAG` take damage, and every other id ignores entering objects. In the action setup, that id sets `repeate` to false, so its animation plays once instead of looping. The number says nothing about which skill it is, and if the id ever changes, someone has to find both copies by hand. The project probably already has a `SkillID` enum with a `WUKONG1` member for this value. That member still needs checking to confirm it really equals 50002.

I'll compare against `(int)SkillID.WUKONG1` in both places. I won't add a separate local constant inside Bomb, since that would create a second source of truth next to the enum. The cast is needed because the field is an int. This should not change behaviour. A test should confirm that skill 50002 still damages monsters and plays once, and that any other id still ignores entering objects and loops.